The point-game result rows still take their card text and highlight sprite from PointPokerSpriteMgr, its own card lookup. Other games' result rows are being moved onto a shared poker helper. This row should get its rank labels and flush image from that same shared source, so every game shows result cards the same way and there is one card-art lookup to maintain.

Today both fill methods in this row go through each card slot in mPokerArray. If the slot index is within num, its label comes from PointPokerSpriteMgr.GetPointCardValueStr(num[index]); slots past the end take the else branch. If mFlushImage is set, its sprite comes from PointPokerSpriteMgr.GetPointPokerSp(num[0]). The row then activates itself. The Game4 result item is switching to PokerHelper.GetPokerOriBottomTextById and GetPokerOriBottomFlushById, so I use those same two calls here in both methods. I don't add a wrapper or keep the old manager. The point is one lookup path, and the signatures fit as they are: a card id goes in, and a string or a sprite comes out.

One edge case stays as it is. Both methods still read num[0] whenever mFlushImage is non-null, without the length check the Game4 item has, so an empty array is still a hazard here. I still need to check that PokerHelper reads card ids the way PointPokerSpriteMgr did and that it is reachable from the PointGame namespace. A test should compare the label and flush sprite for sample ids against the old output.